The byte-array helpers in FlexCel.Core.ByteArrayConverter that read and write little-endian integers have names that say nothing about what they do. CreateIdMap writes a 16-bit value, FindMethodInfo reads one, CheckInteger writes a 32-bit value, and IndexerAccess reads one. Anyone reading record-patching code, such as the parent-record fixups here, has to look up each helper to learn the width and the direction. The helpers should carry names that state both the operation and the integer size, with behaviour unchanged, so that record layout code can be read at a glance.

In this switch over possibleParent's record id, the ReceiverMock, IsFolder and Jabber cases patch flag words in RecordData, and another case copies 24 bytes and zeroes the 32-bit field at offset 20. All of this goes through the helpers with misleading names. IsFolder and Jabber OR 1 into an existing 16-bit word, read with FindMethodInfo and written back with CreateIdMap. ReceiverMock writes 1 at offset 8. At offset 10 it first masks bit 1 of the existing byte into autoRefresh, then writes 1 combined with it. The comment there explains that ordering, but the helper names still hide that these are 16-bit stores.

I am renaming by width and direction: GetUInt16 and SetUInt16 for the 16-bit pair, GetUInt32 and SetUInt32 for the 32-bit pair. I am not adding wrapper aliases, and I am not switching to BitConverter at each call site. Either choice would keep the old names alive or spread endianness handling across callers. A plain rename keeps each call site's arguments and offsets exactly as they are. The read-before-write order at offset 10 has to stay, and so does the 24-byte truncation.

Every caller across the adapter needs the same rename, so it is not limited to this file. The chart series options, the shape option parsing and the BSE record building all use these helpers, and anything left unchanged will fail to compile, which makes the compiler a good check. Tests should pin that the flag patching gives identical bytes to before. That means OR-ing into offsets 8 and 10, keeping bit 1 at offset 10, and leaving zero at offset 20 of the truncated record.